The generated safety project parameters for array base types are wrong. Each "ArrayBaseTypesList.DataType_N" entry currently carries the array's element count instead of its data type. Also, when no standard input exists, the dummy entry is written under a NumberOfElements key rather than a DataType key. The target system therefore reads nonsense type codes. These entries should hold the correct integer type code for the IO entry's data type, including the dummy entry.

In both branches that fill the array base types list, after the element count is handled I set a parameter named "ArrayBaseTypesList.DataType_" plus the counter. The value I give it is numberOfArrayelements, and the same value also goes into codedGroupArrayBaseTypesListParameter under "DataType_" plus the counter. That is a copy-paste mistake: the element count lands in the data type slot. The right value is ConvertIoDataTypeStringToIntRepresentation(ioEntry.DataType), the same conversion the dummy path already uses with "BIT". Because parameterValue feeds both SetUncodedValue calls, fixing the one assignment in each branch corrects both the group parameter and the list parameter.

The fallback when ArrayBaseTypesCounter == 1, meaning no standard input was added, has the opposite mismatch. It computes a BIT type code but stores it under "ArrayBaseTypesList.NumberOfElements_". I rename that key to DataType_ so the type code goes to the type slot. I should check that the lines after it, which I won't change, set the list parameter under a matching DataType key and that any NumberOfElements dummy is set elsewhere. Otherwise the dummy may now lack an element count, and that needs a look. A test should build a project with array IO entries of different data types and assert that each DataType_N equals the converted type code and not the element count. A second case with no standard inputs should check that DataType_1 holds the BIT code.